The RMI stub classes pass their reflected Method fields to the new-style invoke under opaque names like zus and zut. Each stub uses different meaningless names for the same remote methods, so it is hard to see which method a call targets or to keep the stubs consistent. The fields should have descriptive names, identical across all the stubs.

In this stub, log(int, int) and longString() check useNewInvoke. If it is set, they call @ref.invoke with a static Method field, an argument array (two boxed Integers for log, null for longString) and a fixed hash: -1418452661757840232L for log and 2215666231194770749L for longString. The Method fields are called zus and zut here, and the sibling stubs use other names for the same methods (zpi/zpj, ywb/ywc, xoc/xod and so on). The names carry no meaning and differ from stub to stub. I am renaming them to method_log_2 and method_longString_1 in every stub at once, so one name always means the same remote method.

This is a rename only. The hashes, argument arrays, return casts and the legacy operation-index path stay as they are. The field declarations and the static initializer that looks up the Method objects probably live elsewhere in each stub and must be renamed too, or the code will not compile. The stubs that refer to the fields through the class name also need them as static members, and one comment mentions yqu and needs updating. For tests, a build plus a remote log and longString call on the new-invoke path should pin down the behavior.